In the gear stats window, two kinds of stat rows do not get their icon in the same place as every other row. These are the "Physical Protection" row for a weapon that gives armor, and the "Physical Attack" row for armor that gives attack. The problem appears both when I look at owned gear and when I look at gear in the shop. The sprite ends up on the row's outer frame rather than on the icon image the other rows use, so these rows look wrong. Each of these rows should show its own stat icon in the normal icon slot, like all the other rows.

Today, when a weapon has physicalArmor above 0, both EquipmentButton and BuyOption create a row from the StatsPrefab under the window's child 3. They then assign iBS.statsSprites[2] to the Image on the row's child 0 itself. BuyOption does the same with statsSprites[0] for an armor's physicalAttack row. A comment in BuyOption says outright that these rows set the icon on child 0 itself, while the other rows set it on child 0's first child. That explains the symptom: the sprite lands on the container image instead of the icon image.

The fix is to write to child 0's first child in all three places, which matches how the other rows already do it. I could instead reshape the prefab so child 0 holds the icon. But every other row writes one level deeper, so that would break them. Following the existing layout is the smaller and consistent choice. The stale comments in BuyOption should become a note about colour only, since the icon part of them no longer holds. Colour handling is a separate matter that I leave out of this change. The owned-gear path in EquipmentButton compares against the equipped weapon, and the shop path sets no colour, so the tests record whatever colour each path currently produces.

The stock test data probably has no weapon with armor and no armor with attack, so these branches are never exercised. The tests therefore need to set the values themselves before they open the window. For owned gear, I set dB.weapons[3].physicalArmor to 4. The Steel Sword rows should then read Attack 15, Physical Protection 4, HP 5, all green. For the shop, I set dB.weapons[2].physicalArmor to 3, and the Iron Sword rows read Attack 10 in green and Physical Protection 3 in white. For the armor purchase test, I set dB.armors[2].physicalAttack to 2.

To pin the icon down, I'll add a small helper that reads the sprite from a row's child 0, child 0, under the gear stats window's child 3. With it, the tests assert by reference with Assert.Same that the Physical Protection row (row 1) holds statsSprites[2]. They also assert that the armor's Physical Attack row holds statsSprites[0]. For armor that row probably sits at index 2, after the rows that come before it, and I should confirm that order against BuyOption. Checking the real image one level down, rather than the frame, is what would have caught this bug.